Two controller-facing behaviours have no test coverage. First, the development-build controller diagnostic strip toggled with F8 should start hidden, appear on F8, name the screen it is on (the pause menu reads as "MENU") and hide again on a second press. Second, on-screen prompt glyphs should follow the pad family: A on Xbox, × and ○ on PlayStation. A gamepad rebind of Attack should ignore keyboard presses, take the pad button, and update Xbox, PlayStation, Steam Deck prompts and the Korean combat guide. Regressions here would mislead players, so both need tests.

The existing pause-menu test already opens the menu with Escape and waits until `pauseMenu` is active, then moves on to the UI Size button. That is the natural place to check the diagnostic strip, because the screen is known to be the menu at that moment. I find "Safe Area/Controller Diagnostic Strip" under the UI root and assert it starts inactive. Then I press F8, assert it is active and that its child `Text` contains "| MENU |", and press F8 again to assert it is hidden. Turning it back off matters, since the rest of that test keeps driving the menu and should not run with the strip still showing.

For prompts I add a separate fact. I start the game, add a `Keyboard` and a `Gamepad`, and check the default Attack label: "A" for `InputPromptScheme.Xbox` and "×" for PlayStation, with Dash as "○" on PlayStation. Then I start `AscentInputRouter.BeginRebind(RebindableAction.Attack, true, …)`, where the `true` probably limits the rebind to the gamepad. The key edge case is that pressing K on the keyboard must not end it, so I assert `IsRebinding` is still true afterwards. Only then do I press RightShoulder on the pad and wait up to 120 frames for the result callback.

After the rebind, Attack should read "RB" for Xbox and "R1" for both PlayStation and Steam Deck, which pins down that Steam Deck uses PlayStation-style shoulder names. The keyboard prompt must not be "K", which again shows the keyboard press was not taken. Last, I press North on the pad, probably so the router notes pad input and rebuilds its text, and assert `PcGamepadSupport.CombatGuide` contains "공격: RB". That ties the rebind to the player-facing guide, not just the label lookup.

Cleanup goes in a `finally` block. It calls `AscentInputRouter.ResetBindings()` so the Attack override does not leak into other tests, resets `EngineLoop`, and removes both devices, in the same way as the neighbouring pad test. Only tests change here, so if any assertion fails, the router or the strip still needs a look rather than the test being loosened.